A group's item image is sometimes not rebuilt when it should be. The check for a non-solid (gradient) group background compares the group's back color against a shared value instead of the group's own end color. The result is stale or wrong group backgrounds. The rebuild should follow each group's own gradient colors.

Both branches of this refresh path decide whether to rebuild `grp.groupImage`. They rebuild it when the group has a `BackgroundImage`, when its parent's gradient is non-solid with distinct colors, or when the group's own gradient is non-solid. The group test compares `grp.backColor` against `groupBackColorTo`, which is not the group's own end color. A group whose start color happens to equal that value, but whose `backColorTo` differs, is wrongly treated as solid. Its image is then not rebuilt. The opposite case also occurs: a group whose own colors match is rebuilt for no reason. The parent test already compares the parent's colors to each other, so the fix is to compare `grp.backColor` with `grp.backColorTo` the same way.

The same condition appears twice, once in each branch, and both copies need the fix. Nothing else in the condition changes. A test should give a group a non-solid fill style with `backColor` different from `backColorTo`, where the start color equals `groupBackColorTo`, and check that the image is regenerated. A second case with equal colors, a solid parent and no background image should check that no rebuild happens.